Several UI test classes each carry their own private copies of the same reflection and message-pump helpers for reading FrmMain fields, invoking its methods and waiting on a condition. The copies already disagree on timeouts and binding flags. Tests should share one consistent set of helpers.

Right now this test class defines its own WaitUntil, which pumps Application.DoEvents every 50 ms for up to 20 seconds, and its own Get<T>, which reads a non-public instance field off FrmMain by reflection. Other test classes hold near-identical copies. Some wait 15 seconds instead of 20. Some also have a Call helper, and only one of those includes BindingFlags.Public. This drift is the real problem, because a fix to one copy never reaches the others.

I will move these helpers into a single static class in the Tests namespace. It will take a Form and use form.GetType(), so it is not tied to FrmMain. WaitUntil gets a seconds parameter that defaults to 20, which keeps this file's behaviour unchanged. Call keeps the Public flag, so it covers the widest set of methods. Each test file then brings the helpers in with a using static directive, and its call sites compile unchanged. Files that used 15 seconds now get 20 unless they pass a value. That only gives slow tests more time, but it is worth a look. Tests relying on FrmMain private fields should still pass as before.